Edit, Undo Paste and Edit, Redo Cut act on whatever is selected when they are chosen, not on the objects the paste or cut concerned. If I copy and paste pipe P1 (it comes in as P4), then click P3 and choose Undo Paste, P3 is removed and P4 stays. Likewise, if I cut P2, undo it, click P1 and choose Redo Cut, P1 is cut instead of P2. Undo and redo should always reverse or repeat the original edit, whatever has been clicked since. Otherwise they quietly destroy the wrong parts of the model.

Today the undo of a paste calls WorkspaceUndoPaste, which probably just deletes the current selection. It relies on the pasted objects still being selected. The redo of a cut calls WorkspaceCut(True), which also works on the current selection. One click on another object between the edit and the undo or redo is enough to aim it at the wrong objects. The redo of a delete already avoids this. It reads the junction, pipe and annotation counts from FORMWorkspace.UndoString, selects that many objects at the end of JctObj, PipeObj and the annotation list, and then deletes them again. That works because WorkspaceUndoDelete brings the deleted objects back last in their lists.

I want the same mechanism for the paste undo and the cut redo, so I am moving that block into one private helper. It parses the three counts, clears the selection with NoItemsSelected(False), and selects from MaxJctIndex - NumJcts + 1 to MaxJctIndex, and the same way for pipes and annotations. It then rebuilds the selection arrays. The delete redo, the paste undo and the cut redo all call it before their existing routines. I could instead give those routines explicit index ranges, but they are built around the selection. Reselecting keeps them unchanged.

This only works if UndoString holds the full text with the counts in each case, and two places break that now. In the paste, the text handed to ProcessClipStr is used up as it is read, so assigning clipstr to FORMWorkspace.UndoString afterwards stores what is left, not the whole text. I need to copy the text into undoStringTmp before the call and store that. In the undo of a cut, the code sets UndoString to a single space before restoring the objects. That throws away the counts that a later redo needs. If I drop that assignment, the cut's own text, which WorkspaceCut probably stores, remains as the undo text. I should check that WorkspaceCut writes it in the same "NumberOfJunctions / NumberOfPipes / NumberOfAnnotations" layout the parser expects. The parser assumes one line per junction and one per pipe between the headers.

Edge cases: a count of zero gives an empty loop, which is fine. The approach assumes the objects of interest are still last in their lists. That holds right after a paste or an undo of a cut, because the restored objects are appended, and nothing else can be added in between without replacing the undo state. Probably the EditPasteCut path shares the paste code where UndoString is set. If it does not, it needs a look so its undo also finds full counts. A redone PasteCopy re-runs WorkspacePasteCopy, which sets UndoString again from the saved copy, so a second undo still works.

The undo-paste branch handles both EditPasteCut and EditPasteCopy, so both get the reselection. The redo-delete branch keeps its behaviour and just calls the shared helper.

A test should build a small model with pipes P1–P3. It copies and pastes P1 so that the pipe numbers read 1, 2, 3, 4, then clicks P3 and checks that the menu says "&Undo Paste". After the undo, pipes 1, 2, 3 should remain. It then cuts P2 and undoes it, expecting the order 1, 3, 2, clicks P1, checks for "&Redo Cut", and redoes, expecting 1, 3. That pins down both the reselection and the kept undo text.